The last subtitle in a generated .srt file is wrong. It ends a moment after it starts instead of when the caption is actually cleared, and its clear time is written in a broken form with a stray "999". A recording with no captions also gets a bogus final entry. The last caption should end at its real clear time, and a caption-less recording should give an empty .srt.

After the loop, the code writes the last caption from previousNtscClosedCaption. The condition compares previousCCClearTimecode with that caption's own StartTimecode. A caption's clear time normally falls at or after its start, so the ">=" branch is the one usually taken, and it writes the start paired with strLastCCDisplayTimecode. That is why the test sees "World" ending at 00:00:03,200 rather than at its clear time. The branch is inverted. The normal case should use the clear time, and the display timecode should only be the fallback when the clear time lies before the start. Flipping the comparison to "<" does this, and the existing else branch then writes the clear time. That branch becomes the usual path now, so its formatting matters. strLastClearTimecode concatenates ",999" before the milliseconds, which produces an invalid SRT timestamp. It needs a plain ",".

With no captions at all, intClosedCaptionIndex is still 0, and the tail would write an entry built from an empty previous caption. I return early instead. I still need to check that the writer gets closed or disposed on that path, so the file really ends up empty. The tests should pin down that the last entry ends at its clear time (00:00:05,000, or 00:00:06,500 with a 1500 offset), that the offset applies to both ends, and that a caption-less recording produces an empty file.